In the Report classes, the namespace alias for com.solvetix.CapView.DB.Objects is named OpenSees. That name says nothing about what the namespace holds, and readers may take it for an external library. The alias should get a name that reflects the database objects it points to, used the same way in every report file. Behaviour should not change.

Every report file in com.solvetix.CapView.Report pulls in com.solvetix.CapView.DB.Objects under the alias OpenSees. It then refers to MassProcess, DbScreen, DrSolid3DElem, DrWindLoadElem and similar types through that prefix. In this file, GetSelected builds NodeMassList through a new MassProcess and its GetNodeInputMass. SetData builds Data through GetDisplayData7Columns with the current Unit. The alias name is unclear and does not describe the target, so I'll rename it to DbObjects, which names what the namespace actually contains.

This is a purely mechanical rename. I'd rather keep an alias than drop it and import the namespace directly. The qualified prefix keeps DB types visibly separate inside the report code and avoids possible name clashes. Each C# file declares its own alias, so every report file needs the same edit: RptWeight, the wind-load and solid-element reports, and others. Any leftover use of OpenSees will fail to compile, so the build is the check. No behavioural test is needed beyond existing report output staying identical.